UPnP discovery claims to handle an IPv6 SSDP endpoint, but the port mapping it feeds is probably IPv4-only in practice: the gateway's external address and the internal client it maps to are IPv4. The IPv6 path is a half-feature that nobody exercises. Discovery should be plainly IPv4. It should send M-SEARCH with the usual short multicast TTL and a correct HOST header, and collect replies. The origin with UPnP turned on should still find the gateway, map its port, renew the lease and unmap it when stopped.

Today DiscoverAsync checks whether `_ssdp` is InterNetworkV6. It opens the socket in that family and binds to IPv6Any or Any. It sets MulticastTimeToLive only for IPv4. It builds the HOST header by hand, bracketing the address for IPv6, and makes the receive endpoint in the matching family. Each of these branches exists only for an IPv6 SSDP endpoint. The mapping that follows likely cannot use that endpoint anyway, since the internal client it registers is an IPv4 address facing the gateway. So the v6 branches are dead weight. They also make the code look more general than the mapper behind it really is.

My plan is to make discovery IPv4 throughout. I create an InterNetwork UDP socket, bind it to IPAddress.Any on an ephemeral port, and always set the multicast TTL to 2. For HOST I use `_ssdp` directly, because an IPv4 IPEndPoint formats as address:port, which is what SSDP expects. The receive endpoint becomes IPAddress.Any. MX stays clamped between 1 and 5 seconds. The send still swallows SocketException when there is no route. I considered keeping dual-stack support, but that would only be honest if the mapping side handled IPv6 as well, which is a much larger job.

One edge case matters. If someone still configures an IPv6 SSDP endpoint, sending to it from an IPv4 socket probably fails with something other than the SocketException that is caught. I need to check where the SSDP endpoint option is validated, and reject non-IPv4 values there so the failure is clear. The origin test should pin the whole flow against the stub gateway. It should check a single TCP mapping whose external and internal ports equal the origin's port and whose internal client is 127.0.0.1. It should also check the short fallback lease in seconds, that the lease is renewed, and that the published endpoint uses the gateway's external address.